The test for the text box's design-time editor only checks that the validate type, maximum length and null message come back from the editor. A lower bound on the validator is never checked, and nothing confirms that building the box's child controls still produces the server-side custom validator. Now that the rebuild path is being reworked, I want both pinned so a regression shows up in tests.

TextBoxEditorGivesBackTheFormsValidator sets up an LgbValidator with an Int type, MaxLength 5, IsNullable false and a null message. It runs LgbTextBoxEditor.EditValue through the PropertyBrowser stub and asserts three of those values. MinValue is never set, so if the editor dropped it the test would still pass. I will set MinValue to -5, a negative value that cannot be mistaken for a default, and assert that it comes back unchanged.

The child-building code is also being changed. It clears Controls first, and it now removes the TextChanged and cv.ServerValidate handlers before adding them. That path deserves a check that it still yields a CustomValidator. LgbCreateChildControls is non-public, so the test calls it through reflection on the instance, with NonPublic and Instance binding flags. The validator does not sit directly under the box: the method adds HtmlTableRow children, so it may be nested. The test therefore walks the tree recursively with Controls.Cast and Any, which needs System.Linq. The recursive lambda has to be declared as null first so it can refer to itself. The Int type matters here, because the None case returns before the ServerValidate wiring and the row are added. This test does not cover whether a second rebuild wires ServerValidate only once. That would need a separate check.